In the accuracy section of the stats updater, the local variables that hold the parsed head, body and legs hit counts and percentages carry a garbled prefix, "Acurate4e2", rather than "Acuratete". The string variables right beside them, and the comments, already use "Acuratete". Because of this mismatch the block is hard to read and hard to search, and the inconsistent spelling reads like a typo to anyone maintaining it. I want these names made consistent with their siblings. Behaviour must not change: the same values should be parsed and stored in the Accuracy row as they are today.

Right now the accuracy block does a few things in order. It takes the percentage strings for head, body and legs from Acuratete[1], [5] and [9], dropping the last character of each. It takes the hit counts from Acuratete[2], [6] and [10]. It parses the percentages as doubles with the invariant culture, and it parses the hit counts as ints once the commas are stripped. Then it either updates the user's existing Accuracy row or adds a new one. The percentage strings are named AcurateteHeadPercentageSTRING and so on. But the hit strings and all six parsed values use an unclear "Acurate4e2" prefix. The spelling is the only problem here. The logic is correct, and the same values reach the same fields.

The cause is nothing more than naming drift inside one block. I can't say where the odd prefix came from, and it doesn't matter for the fix. I'll rename each Acurate4e2 identifier to the matching Acuratete form. That gives AcurateteHeadHitsSTRING, AcurateteHeadPercentage, AcurateteHeadHits, and the same pattern for Body and Legs. Then the whole section reads as one family, next to the existing *PercentageSTRING variables.

I did think about going further. I could fold the three near-identical triples into a small helper that takes an index offset, or move to English names like headHits. The code clearly invites that kind of cleanup. But it would touch more than the task asks and would make this change harder to review as a pure rename. The comments ("Date de acuratete pentru Head") and the neighbouring names are in Romanian, so keeping the Acuratete stem fits the surrounding style. A structural refactor can be a separate step.

The main edge case in a rename is a collision or a missed reference. None of the new names clash with any existing identifier in this block, because the only existing Acuratete-prefixed locals end in PercentageSTRING. All references stay inside this scope: the parse lines, the six assignments on found_user_acc_row, and the object initializer for new_row. I'll rename them all together so nothing is left pointing at an old name, and the compiler will catch any I miss. The property names on Accuracy, such as Head_percentage and Legs_hits, stay as they are. The UtilizatorID lookup through db.Accuracies, the upsert shape and the comment about failures being reported like the overview's also stay untouched. These are locals, so nothing outside the method can refer to them. It's still worth a quick search of the project for "Acurate4e2" to confirm the prefix doesn't also appear somewhere else, for example in a similar block for another stats section.

Nothing else needs to change. No schema, mapping or caller depends on local variable names. The parsing calls, the culture choice, the comma replacement and the Substring trimming all stay the same, so the parsed values cannot change.

For tests, the point to pin down is that behaviour is unchanged. Feed in a sample Acuratete array with known values, including a hit count with a thousands comma and a percentage with a trailing "%". Then check that a new Accuracy row gets exactly those six values for a user with no row yet. Also check that an existing row for UtilizatorID has all six fields overwritten and no second row is added. If such a test already exists, it should pass without any edits.